UpgradeableObject.RestoreState only works when the JToken passed in is a native-backed wrapper, because it hands the token to native code by its native pointer. Callers holding ordinary managed JSON tokens cannot restore saved state. Restoring should accept any JToken and pass its content to native code as JSON text, so save data loads regardless of where the token came from.

Right now RestoreState casts the incoming JToken to Il2CppObjectBase and takes its pointer with IL2CPP.Il2CppObjectBaseToPtr. That only makes sense if the token wraps a native object. A plain managed token either fails the cast or has no native counterpart, and the doc comment even states the restriction. The fix is to build the argument from the token's JSON text instead. I'll route it through a shared helper, Runtime.Save.MoreSerialization.ToIl2CppPointer, rather than inline conversion here, since other save-related wrappers probably need the same conversion and it should behave the same everywhere. I still need to confirm that this helper handles a null token the way the old pointer path did.

The doc comment has to change to describe JSON-text passing. The null check on this, the invoke call and the exception propagation stay as they are. Alongside this, the quest controller's OnQuestCompleted parameter type is being qualified to Runtime.Quest.Quest, which is unrelated to this method. A test should restore from a freshly parsed managed JToken and check that the object's state matches the saved data. A second test should do the same for a null token, if that case is supported.